In the bathroom, the sponge, the shower and the tap sit at the same depth as other scene content. Pressing and dragging the sponge or shower onto the cat does not reliably grab the tool, so a full bath (foam on the cat, then rinsing it off) cannot be done. All three tools should sit clearly in front so the player can always pick them up and bathe the cat.

The bathroom setup builds Sundjer, Tus and Slavina with K under ge.SobePozadine[4].transform. It passes -1 as the third coordinate, which I read as depth. Something else probably shares that depth, such as the cat's body colliders or other bathroom content. So a press on a tool can hit the wrong object, or the tool draws behind it. The least invasive fix is to move all three tools to -2, nearer the camera. I could instead push the cat or background back, or change how input picks hits. But those would ripple into every other room, and this stays local to the bathroom. I move the tap too, so the three tools stay on one layer. vodaTus is a child of Tus at local depth 0, so the water particles follow the shower. Whether the Pena foam objects end up at a sensible depth after the move still needs a look.

A test should run a whole bath from low bathroom energy. Dragging Sundjer to StomakKol must create penatag objects. Showering the leg must leave foam and keep TraziDaSeKupa true. Showering the head must clear the foam. After that, EnergijaKupatilo must rise and Muve must go away.